When more than one sheet password entry is saved into the workbook's custom XML part, the entries cannot be read back reliably as separate records. Each saved entry should round-trip as its own record, so every sheet's password details survive a save and reload.

Right now each password entry is written with CreateTextNode and appended straight under topElement, so the saved part is a row of sibling text nodes. Serialised, these become one run of text with no boundary, and when the part is loaded again the parser probably yields a single text node. CreateFromXMLnode then splits node.Value on '|' and assigns words[0], words[1], words[2], so it only ever reconstructs the first entry, and the rest is lost or garbled. Splitting on a custom separator to recover records would only stack another delimiter convention on top of the '|' one.

I'll wrap each entry in its own "Entry" element and set its InnerText to the string from GetXMLNodeString. Element boundaries survive serialisation, so each entry comes back as a distinct child. Reading has to change too: Value is null on an element, so CreateFromXMLnode should use InnerText, which still gives the text for a plain text node. Parts saved in the old layout probably stay merged, so I still need to look at how children are enumerated on load. A test should save two or more entries, reload the part, and assert that each SheetName, Password and SetByUser comes back unchanged.